When an upload to the workspace finishes, the progress bar in the SESAM Insight uploader stops at a fixed value of 5. It does not necessarily reach its maximum, so a finished upload can look incomplete. The bar should show full completion once the upload step ends, whether it succeeded or failed.

Both upload paths in SesamInsightUploaderViewModel await UploadFilesToWorkspaceAsync. They then set ProgressValue to the literal 5 and set ActualStatus to a success or failure message. The view model already has a ProgressMaxValue property, and that is probably what the progress bar's maximum is bound to. So the hardcoded 5 only looks complete while the maximum happens to be 5. If the maximum changes, or is set differently elsewhere, the bar ends partway.

I'll set ProgressValue to ProgressMaxValue in both places, so the final value follows whatever maximum is configured instead of a magic number. The comment notes that the upload reports failure through its return value rather than throwing, so this line runs on failure too. The bar filling up then means "step finished", and the status text still tells success from failure. The intermediate progress values set earlier probably still need a look to confirm they stay within ProgressMaxValue. A test should check that after each upload path completes, ProgressValue equals ProgressMaxValue for both success and failure results.